A Syberia or Kamchatka career race left through its time-out exit, or a parking run, can leave state behind that the main menu does not clear. If the player then starts an Ural free ride in rain from the menu, that ride can inherit career, parking and time-out values from the earlier run. It should start as a clean free ride: exactly one player truck active, that truck's own cab camera in cab view, and Escape pausing the game. This matters because players often go from a failed career race straight into free ride.

Menu's Start already resets most per-run statics (delivery and orientation counters and time-outs, Career.CARRER_MODE and CARRER_RACE). It does not reset Career2 or Career3 mode and race, CARRER_MODE.TIME_OUT, RAND_PARKING or proverkaGRUZ.LOST. A time-out exit from a Syberia or Kamchatka race, or a parking run, can therefore leave those set. The next GAME scene probably reads them when choosing which truck, camera and mode to set up. I am also adding CARRER_MODE.TIME_OUT to the guards in PAUSE, both for Escape and for the pause button, so a career time-out screen can no longer be paused over. That makes the leak worse: a leftover time-out of 1 would block pause in every later run.

I could clear these values on each exit button instead. But there are several exits, and reload and exit paths differ between ladders. The menu's Start is the one place every run begun from the menu passes through, and it already acts as the reset point, so I extend it. The same pass clears the lost-cargo flag. It also fixes the Syberia and Kamchatka buy-button colours so that the exact-threshold money case is grey rather than left unchanged.

The tests need care too. GameSceneTests' shared setup resets many statics but not CARRER_MODE.TIME_OUT. Since PAUSE now reads it, a value left by one test could make an unrelated pause test fail, so the setup must zero it along with the others.

The new test should recreate the dirty state directly. It leaves a free run, then sets Career2 and Career3 modes and races, RAND_PARKING = 2 and CARRER_MODE.TIME_OUT = 1. It then builds the menu and taps through Start, Ural, free ride, day and rain, and checks that GAME loads. After building the scene it asserts that only select.CAR1 is an active Player. It drives past the free-ride welcome, switches to cab view and checks that cab camera 2 is enabled and camera 15 is not. Finally it presses Escape and expects PAUSE.PAUSES to be true.